When the wiring variants that use Y-connectors are built from a technically possible wiring, each inverter input is filled with the wrong value. The terminal's sequence number ends up where the number of modules per string belongs. The derived variants therefore describe strings of the wrong length, and anything that relies on them, such as checks, parts lists and displays, works from bad data. The Y-connector variants should carry the same modules-per-string value per input and per MPP tracker that the template wiring holds, consistent with how the other wiring paths fill their inputs.

Right now, the Y-string branch of Verschaltung reads the first entry of the template's Anschlussklemmen into intKlemmenNummer, taking its Nummer. In the per-tracker loops it then calls Anschlussklemmen.SetzeAnschluss on VerschaltungWithVerbindungssytemYStrang2. The arguments are the inverter's AnzahlStrang, the input index, the template terminal's Nummer for that MPPTrackerCount, a string count of 0, 1 or 2, and the tracker index. The third argument is the value stored for the input. Nummer is only an identifier of the terminal, so the resulting variant records a position where a string length should be.

The other wiring path already settles what that third slot means. There, the call to setAnschlussklemme receives AnzahlModuleProString from the template terminal instead of Klemmentyp. So the per-input value is the modules-per-string count. The Y-connector code is the remaining place that feeds it something else. I am making it read AnzahlModuleProString at the same two points: the initial read from the first terminal, and every per-tracker call, both in the "each string on its own input" loop and in the branch that doubles two strings onto one input for the Y-connector case. I am not adding a mapping from Nummer to a string length. The template terminal already carries the right figure, and reading it directly keeps this path symmetric with the other one.

The new value goes into intKlemmenNummer. That name, and the comment above it, still speak of a Nummer. I am keeping the variable for now so the change stays small. I should still check where intKlemmenNummer is used further down in this routine, since those uses probably expect the module count now too. The stale comment is also worth a look.

Edge cases. The comment already says that ToArray()(0) throws when Anschlussklemmen is empty, so the precondition of at least one terminal is unchanged. Item(MPPTrackerCount) assumes the template has one terminal per tracker. That indexing stays as it is, so a template with fewer terminals than trackers would fail exactly as before. In this file, the inputs that receive no string are still given the template's AnzahlModuleProString together with a count of 0. The other path passes 0 as the value in its "no strings" branch. I am not changing that here, but the difference deserves a check, to see whether consumers ignore the value when the count is 0.

Other parts move with this one. The surrounding classes gain Weitere on the Freischalter stage, and the Modulverteiler selection now goes through getModulverteilermitMinAnzEingaenge. Those changes are independent of this correction but land in the same build. Nothing in this block depends on them.

A test should build a template Verschaltung whose terminals have deliberately different Nummer and AnzahlModuleProString values, for example on a multi-tracker inverter. It should then run the Y-string variant and assert that every filled input on every tracker carries that tracker's AnzahlModuleProString and never the Nummer. It should cover both the plain one-string-per-input loop and the doubled-input branch, and check that the Y-connector counter still rises once per doubled input. A second case should confirm that an empty Anschlussklemmen still throws rather than producing a silent variant.